The Jitsugyoka's purchasable movement upgrade and its two specials have no test coverage. Nothing checks that the midair boost gives steady lift only while jump and up are held, and a real fall once they are released. Nothing checks that each special charges before it fires, deals the right damage, or that buying a second special replaces the first in the equipment slot and uses up the remaining cash. These are timing- and money-sensitive behaviours that can regress without anyone noticing. I want a test that pins down each of them in one realistic buying session.

The Jitsugyoka test class already has the helpers I need. Jitsu spawns the character with a crab opponent, Buy purchases a market item while left ctrl is held, Hold and RunUntil drive input and time, and Find and Live locate spawned objects. The existing tests cover the market arithmetic, but no test covers what items 7, 9 and 10 actually do once bought. I'd rather test all three in one session starting at exactly 33 cash. That way the same run also shows that the purchases add up to the full budget and that the equipment list ends up as MNV1 plus SPC1. Separate tests with topped-up cash would not show this.

For the jetpack, I tap space to leave the ground and then press space again for a midair jump. After that I hold space and w. After 1.5 seconds the vertical speed should settle between 2.5 and 3.5. The height should be above 6, and every entry in j.rockets should report active. This pins down a sustained, capped climb rather than a one-off impulse. After release, 0.3 seconds should be enough for the speed to drop below -4, which shows the lift really stops. I then wait for Grounded before the next purchase so the specials start from a known state.

For item 9, I hold right and u. After 0.9 seconds no OmenLaser should exist yet, so the test proves there is a wind-up. Within the next 0.5 seconds the crab should take exactly 8 damage, and one more second of holding should bring the total to 32. Exact values are deliberate here, because a change to tick rate or to damage per hit should fail loudly.

Buying item 10 should replace the special rather than stack with it, and cash should then be zero. Holding u should produce no Bomb at 0.9 seconds. After that, eight distinct bomb Hit objects should appear within 1.8 seconds, each dealing 8. The bombs probably don't all exist in the same frame, so I collect them into a HashSet on every frame. A single count at the end could undercount bombs that have already expired.